When a button or menu item is removed from a command's UI instances, clicking it still runs the command. Re-adding the same control then makes a click run the command twice. A removed control should stop triggering its command, and re-adding it should bind it once again.

Right now the executors only cover the add side. The button and ToolStripMenuItem executors hook `Click` in `InstanceAdded` and record the item in `hashInstances` through the base `CommandExecutor.InstanceAdded`. Nothing does the reverse. A removed control keeps its click handler and its hashtable entry. Adding it again subscribes a second handler, and `hashInstances.Add` for a key that is already there probably throws. The fix is to give `CommandExecutor` a virtual `InstanceRemoved` that drops the item from `hashInstances`. The button and menu item executors override it to unhook `button_Click` or `menuItem_Click` and then call the base. This mirrors how `InstanceAdded` is built, so each executor stays in charge of its own control type.

The override only acts when the cast succeeds, the same guard the add side uses. The instances collection has to call this from `OnRemoveComplete`, as it already calls `InstanceAdded` when an item is added. A test should remove a menu item, click it, add it back, click again, and expect exactly one run.